The server's list of connected client addresses ignores clients registered with the weighing (pesee) service, so those clients go unreported. When a client disconnects, the communication service also keeps its entry. The list should include weighing clients, and every service should forget a client once it disconnects.

Today the server builds its address list from earlier sources and then from _traitement_cs.GetClients(). It never asks _traitement_pesee, so weighing clients are left out. In the disconnect path, EndConnection is called on _traitement_cs and _traitement_pesee but not on _traitement_com. As a result the communication service probably keeps a stale client after the socket is gone. I am giving the pesee handler a GetClients() that returns a copy of its _clients as a list, and I am appending that copy to the addresses, just as the existing loops do. The cs handler's GetClients now takes a parameter, so this call site passes null. I need to check what null means there, and I expect it means "all clients".

To finish the disconnect cleanup, I am also calling _traitement_com.EndConnection(client) next to the other two. Because GetClients returns a copy, the caller cannot change the handler's own list.

One edge case: a client registered with both cs and pesee would appear twice in the address list. I should check whether the consumers care about duplicates. A test should check two things. First, a pesee-only client appears in the address list. Second, after a disconnect, none of the three handlers still lists that client.